Loading an editor scene (one of the "01_01".."02_30" level scenes) after another scene has run does not behave like the editor playing that scene alone. Objects and game statics left over from earlier scenes, such as menu set-up, GameManager state and cached managers, leak into it. Loading an editor scene should start a fresh run, with nothing carried over, the way the editor plays it.

Today BuildLevel works around leftovers from within the scene. It gives the camera a SetAside component, deactivates every active root object that an earlier scene kept, and reactivates them in SetAside.OnDestroy when the level is left. This only hides objects. The statics that outlive a scene stay as they were: MenuScript's one-time init flags, GameManager's HaveInstance, its lazily made managers and the pirated/quit/shield flags. A level built after the menu therefore still sees the menu's state. Hiding objects is also fragile, because anything the game touches while they are hidden can pull them back in.

The cleaner approach is for the command that loads a scene to reset the engine and run a NewRun before loading, but only when the scene is an editor scene. So EditorScenes needs to remember the names it registers and answer whether a name is one of them, through a HashSet filled in Register and a Has query. The SetAside workaround can then go. The NewRun helper that the test base class already has moves into Example, so the loader and the tests share one definition. It also gains the HaveInstance reset and GameManager.DestroyAll. A test should load the menu, then an editor scene, and check that no menu object or GameManager state remains. It should also check that ordinary scene loads still keep what an earlier scene kept.